When the salary application is launched with three command-line arguments, it treats them as server, database and user name. The startup step actually wants a school code, a user name and a password. Launching it for a given school should open that school's data file with the login prefilled. Without arguments it should open the current file.

Today the entry point reads exactly three arguments into multiSDFManagerServerName, multiSDFManagerDatabaseName and multiSDFManagerUserName. It hands them to MultiSDFManager.RunAppStartUp in that order. That method takes a school code, a user and a password, in that order. So the names and the comment describe the wrong thing. A launcher that follows the comment would put a server name where the school code belongs and a user name where the password belongs. I'm renaming the locals to codScoala, username and password, and rewriting both comments so they match what RunAppStartUp does. I'm not adapting the startup method to server/database/user. The school-code form is what picks a data file and prefills the login, so the entry point should speak its language.

The guard stays as it is. A null args or any count other than three leaves all three empty, and the current data file opens. The update check still returns before startup, and FormState still runs only when RunAppStartUp succeeds. Any launcher or shortcut that passes server/database/user probably needs a look. A test should check that three arguments reach RunAppStartUp as code, user and password in order. It should also check that two or four arguments fall back to empty values.